Changing the quantity of a decoration on an install request does not stick when that decoration was loaded from the request's details rather than from the decoration links. Quantity edits should persist and sync for every decoration, whichever table it came from.

GetUpdateQuery returns a single UPDATE against _InstallRequestDecorationLinks. It sets _DIRTY = 1 so the row syncs, sets Quantity, and keys on AssetRequestID and DecorationID. Some decorations are probably read from _InstallRequestDetails instead. For those, no links row matches the key, so the statement touches nothing and the new quantity is silently lost. I plan to keep the existing statement and append a second UPDATE on _InstallRequestDetails with the same SET, WHERE and parameters. A row that lives in only one table still gets updated, and I avoid carrying a "source" flag on the object just to pick the table.

Edge case: if a decoration exists in both tables, both rows get the new quantity and both are marked dirty, which looks acceptable. Two open questions still need a look. Does the command runner accept a batch of two statements? Does any caller check the affected-row count? With two statements that count may now reflect only the last one.

A test should load a decoration from the details table, change its quantity, save, and assert that the details row has the new Quantity and _DIRTY set. A second test should confirm that a links-backed decoration still updates as before.